When a saved application for this product is reopened, the payout term and regular income boxes do not show what was entered. Payout shows the policy term and regular income shows the cover amount. Both fields should come back exactly as they were saved.

The loader reads each matching product row and fills the controls. It sets txtPayout from PRODUCTTERM, but txtPolicyTerm is also filled from PRODUCTTERM, so after a reload the payout term is just a copy of the policy term. It also sets txtRegularIncome from T_AMOUNTOFCOVER, which holds the cover and not the income. The save side probably writes the payout term into CHILDAGEATMATURITY and the regular income into CHILDAGEATENTRY. I still need to confirm that in the save routine before relying on it. The column names are unclear for this product, but they are where the values live.

I could instead change the save to write these values into PRODUCTTERM and T_AMOUNTOFCOVER. Those columns already carry the policy term and the cover, so the load should read the columns the save uses. CStr and a direct Text assignment will fail if a column is DBNull, so older rows saved without these columns need checking.

The test should read txtPayout and txtRegularIncome before SaveAndReload. It should then assert that the reloaded form shows the same text in both, alongside the existing MICR and PIN checks.